Every shot the AI and the player hit goes exactly where it is aimed. The accuracy skill ratings have no effect. Misses to the side and in length are wanted, and they should shrink as the AI's or the player's accuracy skill rises. That would make the skill upgrades mean something and rallies less mechanical.

Right now getAIaccuracy and getPlayerAccuracy are empty. The AI stroke code reads aiAimError and aiLiftError: getAIaim scales the aim error by pace, and getAIlift turns the lift error into a change in flight time. So far those fields never get a value from these methods, and shots land on target unless something elsewhere sets them. The player serve path in getPower rolls its own playerAimError and playerLiftError from the serve skill. Ordinary player strokes depend on getPlayerAccuracy.

I'll have each method pick a spread from its skill level and roll both errors uniformly in plus or minus that spread, in court units. For aiAccuracySkill 0 to 3 the spreads are 3.0, 2.2, 1.5 and 0.9. For playerAccuracySkill 0 to 2 they are 3.0, 2.0 and 1.2. Values above the top level use the top spread. I'm keeping pace scaling in the callers, because getAIaim already multiplies by 0.6 + 0.1·AIpower. A test should check that the rolled errors always stay within the spread for each skill level. It should also check that the player's stroke path actually calls getPlayerAccuracy before aiming, which still needs a look.